Searching contacts, products or organizations with the "date created to" picker left empty crashes the page instead of returning results. An empty upper date should mean "no upper limit", just as an empty "from" date already does, so users can search by name, email or other fields alone.

Today the search handler passes dpDateCreatedFrom.SelectedDate through as a nullable value, but for the upper bound it calls dpDateCreatedTo.SelectedDate.Value.AddHours(24). When the picker has no date, SelectedDate is null and .Value throws, so the postback fails before getDatasource runs. The same pattern sits in the contact search pop-ups, the organization pop-up and the product list, so all of them need the same fix. The 24-hour shift exists to make the "to" date inclusive of that whole day, and that should stay when a date is given.

The smallest correct fix is the null-conditional operator: SelectedDate?.AddHours(24) yields null when empty and the shifted date otherwise. The from-date argument is already passed as a nullable, so the data-source methods probably take a nullable upper bound too. That needs a quick check, and so does whether they treat null as "no bound". The existing web tests should post an empty dpDateCreatedTo with btnSearch and assert that the matching rows still come back.